On the Dasha Study view, toggling between the SPS and KP lord views does nothing unless the sign checkbox happens to be ticked. The maha dasha lord shown near the start date can also be the wrong planet. Switching SPS/KP should refresh the lords, and the period's planet should be correct.

Today rbtnSPS_Checked and rbtnKP_Checked only call PlotDasha when chkboxsign.IsChecked is true. The radio buttons choose how the lords are displayed, and that choice belongs to the SPS checkbox, so they are gated on the wrong control. Gating both on chkboxSPS.IsChecked is enough: when SPS display is on, changing the radio redraws the lords. When it is off, nothing is displayed that depends on the radio. Separately, the planet for the current maha dasha comes from getDashaPLName(plindex1). That passes a row index into the mahaDasha table where a planet code is expected. The code is stored in column 0, so I pass Convert.ToInt16(mahaDasha[plindex1, 0]) instead. The other dasha view has the same index-versus-code bug (getDashaPLName(ind)) and gets the same fix.

A test should tick chkboxSPS, switch to rbtnKP, and confirm the displayed lords change (Jupiter's NL/SL versus its sign lord). It should also check that searching a date such as March 2010 lands in the right maha dasha, Rahu.